The IgeInfo report model is spread across several source files. Each file declares it as a complete, separate class with its own [UsedByReports] attribute, its own _ige field and its own six ValidCount properties, so the project does not build. I want these pieces to form one class with one definition of the shared state, keeping every public property name that reports bind to.

This file declares IgeInfo as a full class. It carries [UsedByReports], a protected _ige field and six get-only auto-properties, from ValidCountKp to ValidCountNzv, and then defines its own averaged-unevenness getters. Several other files each do the same. One of them declares the layer as Ige? and computes each count on every read with a sample query over a soil-probe parameter, counting values from 1 upward. Another declares the counts as plain get-only properties. The class is therefore defined more than once, and the copies disagree on what a count is. That is the real problem, not just a naming clash.

The fix I prefer is to make every part a partial class and keep the field, the counts and the attribute in exactly one part, rather than renaming classes or merging the files. Renaming would break report fields bound by name. In this file I drop the members and the attribute and keep the getters, which still read _ige and the counts. The class summary still states the priority order.

I still need to choose which form of the counts stays. It has to match what the constructors assign. If get-only auto-properties stay, the constructors must set them; if the computed form stays, the behaviour is that every read re-runs the queries.

A test should pin down that the project builds and that the report properties keep their names. It should also confirm that a Kp count above 0 still sends the getters to the Kp parameters, and that a null _ige still makes every value null.